The monthly financial report's save, open and print dialog gets several things wrong. Saved balances lose their cents, because amounts such as 12.75 are stored rounded to 13. The ending balance subtracts the previous month's balance instead of adding it: 500 in, 200 out and a previous 100 should end at 400, not 200. Choosing Open does nothing visible. The printed report looks for a database file the application does not ship. The monthly balances need to be correct to the cent, opening a saved month should work, and printing should read the application's real database.

SaveDetailsForm handles saving, opening and printing a month according to which action it was started for. When saving, it sums the month's income and expense amounts from FinancialReport. It then either updates or inserts the FinancialReportDetails row with the begin and ending balance. The running totals `income` and `expense` are declared Integer. Each `Val(...)` result is a Double, so assigning it back rounds to a whole number, and the code's own comment admits that 0 + 12.75 stores 13. Money needs fractional values, so both become Double and that comment goes away. `count3` stays an Integer. It isn't a stored balance, so I'll leave it as it is.

The balance arithmetic has the wrong sign. In the update path, `income = income - PrevBalance` takes the previous balance away from the month's net. In the insert path, `expense = expense - Val(PrevBalance)` does the same. The previous balance is what the month begins with, so it has to be added. Both paths need flipping to plus so that they agree. Otherwise a first save (insert) and a re-save (update) would write different ending balances for the same data. I'll rewrite the comment to state the intended rule, with 500 in, 200 out and previous 100 giving 400.

The "OPEN" case of the Select is empty, so choosing Open sets nothing and the dialog gives its caller no signal. The new Form2 has an Open button that goes through SaveDetailsForm. It probably shows the dialog modally and acts only when it comes back OK, then reads the chosen month from the combos or the Curr variables. Setting `Me.DialogResult = DialogResult.OK` in that case closes the dialog with a result the caller can test. I still need to check how Form2 reads the selection back, and whether CurrMonth/CurrYear should be set for Open the way they are in the case above it.

The report-building part opens three separate OleDb connections, not DBConn. Each builds its connection string from `Environment.CurrentDirectory` plus `\ledger.mdb`. The application's database is talvetra.mdb; the helper that copies files into the program folder copies talvetra.mdb and not ledger.mdb. So the print path queries a file that probably isn't there, and fails or shows nothing. Routing these sections through the shared connection would be cleaner. The smaller, less risky fix is to change the file name in all three connection strings and keep the existing structure. I'll also update the comment that names the file. The connection strings still depend on the current working directory. I'll leave that as it is, since the comment documents it, though it is worth a look later if the working directory can differ from the program folder.

There are edge cases to keep in mind. The income loop adds `Val(sdr.GetValue(0).ToString)`, so a null amount becomes 0, which is fine. The values written into FinancialReportDetails will now carry decimals. The BeginBalance/EndingBalance columns need to hold non-integer values, and I should check that in the schema. Form2 reads the last EndingBalance through `Val`, so decimals flow through correctly.

A test should pin down the following. Saving a month with an income of 12.75 stores 12.75, not 13. With 500 income, 200 expense and a previous balance of 100, the ending balance is 400, both on first save and on re-save of an existing month. Open closes the dialog with DialogResult.OK. Printing reads rows from talvetra.mdb in the working directory.